The ServiceCommunicator leaks its IPC remoting channel. A connection attempt that fails because the service is not running leaves the channel registered, and disposing a connected communicator leaves it to the finalizer. The test fixture should prove both cases: no IPC channel remains in a domain after a failed connect, and disposing a live communicator releases its channel at once. A leaked channel is left behind by every failed attempt, so these checks guard repeated connects against that.

The fixture already probes a separate AppDomain, because a failed connection keeps its call-back URI registered and cannot be retried in the same domain. It creates a Probe there and only asks whether ServiceCommunicator.Instance() connects. The communicator is also changing: a failed ConnectToService will unregister its channel, and Dispose will unregister events and the client, release the channel and suppress finalization. The fixture needs to observe both. I'll record the count of IPC channels left in the probe domain after a failed connect and expose it next to ConnectsWithoutService. I'll also give Probe a method that disposes a connected instance and reports whether no IpcChannel is left. Counting IpcChannel entries in ChannelServices.RegisteredChannels is simple, and it ignores any other channel types a domain might have.

Creating a Probe in a domain is about to happen twice: once in the fixture constructor, and once in the test that needs a fresh domain while the service runs. So I'll pull the CreateInstanceAndUnwrap cast into a static Probe.In helper instead of repeating it. The dispose check has to run in its own domain, because disposing the shared singleton in the test domain would break the other tests. The test will assert zero channels left without the service and a true result from ReleasesOnDispose, and it will unload that domain in a finally block. One catch: the probe calls Channels() before the domain unloads, so its answer has to be read while the domain is still alive.